When dark mode is on, the window caption color is a hard-coded (32, 32, 32). It should follow the theme's dark surface color instead, so the title bar matches the form body and stays in step if that color ever changes.

In the dark branch of the theme manager, the caption color handed to DwmSetWindowAttribute with DWMWA_CAPTION_COLOR comes from ColorTranslator.ToWin32 on a literal Color.FromArgb(32, 32, 32). That literal copies the dark surface value, which the class probably already keeps as DarkSurfaceBack. Nothing ties the two together, so changing the surface color would leave the title bar behind and visibly off. I'll pass DarkSurfaceBack to ToWin32 instead. I'm not adding a separate caption-color constant, because the aim is to have one source of truth.

The comment should name DarkSurfaceBack rather than the raw RGB triple. It can still say the result is 0x00202020, but only if DarkSurfaceBack really is (32, 32, 32), and I'll check that. The text color handling stays as it is. A test should pin down that the caption COLORREF equals ToWin32(DarkSurfaceBack).